The slide menu's vertical and horizontal gesture classes each carry their own full copy of the drag handling: beginning a drag, following the finger while clamping between the shown and hidden positions, snapping on release, forcing the shown or hidden layout, and reporting positions. The two copies differ only in which edge they move along. Any fix to drag behaviour has to be made twice and can drift. I want one shared implementation of that behaviour, with each direction supplying only what is specific to it, and no change in how the menu drags, snaps or reports its state.

Right now talrarelVerticalGesture and talrarelHorizontalGestures both derive from talrarelGestureBase. Each one declares its own _showPosition and _hidePosition, and each has its own DragBegin, DragMoving, DragFinished, LayoutShowStatus, LayoutHideStatus, GetShowPosition, GetHidePosition, SetPosition and ShownRatio. DragMoving works the same way in both. It adds the finger delta to one edge and clamps that edge between the min and max of the two positions' edges. It sets the opposite edge from the height or the width, stores the new finger position, calls RequestLayout, and calls NeedShowBackgroundView with ShownRatio. DragFinished snaps to shown when ShownRatio is above 0.5 and to hidden otherwise. The only parts that really depend on direction are the axis the menu moves along and how the ratio is computed.

I'll make talrarelGestureBase abstract and move the two position fields into it as protected Rects, with an alias so the base picks up the same Rect type. All the shared methods go there too. DragMoving becomes a call to an abstract MoveBy(dx, dy), followed by the bookkeeping and the two callbacks, and ShownRatio becomes abstract. The subclasses keep ShownRatio with its zero-size guard and implement MoveBy on their own axis. I could have passed in an axis flag or a delegate instead, but the abstract hooks read more naturally and keep _height and _width private to their own subclasses. SetPosition has to become protected because the subclasses still call it when they compute their positions.

The clamping now goes through a Between helper that takes the two ends in either order. That matters because the show position can be less than or greater than the hide position, depending on which side the menu slides in from. Between has to give the same result as the old min/max clamp for both orderings, and it must not assume end1 is smaller. The delta is still taken before _oldX and _oldY are updated, so the order of operations stays the same.

A test should check that dragging past either end stops exactly at the shown or hidden edge, for menus that slide in from each side. It should also check that a release just above and just below half shown snaps the right way, and that the callback values are unchanged for both directions. The other implementers of IDragGesture and the other callers of these classes probably need a look to make sure nothing relied on the old private members.